The bridge module install script is hard to read and maintain because nearly every member access is wrapped in casts it does not need: `this` cast to Component before reaching `transform`, transforms cast to Component or UnityEngine.Object before `tag`, `name` or `gameObject`, and byte literals cast to byte. The same clutter runs through other gameplay scripts. I want this script written as ordinary Unity C#, with direct member access, while keeping its runtime behaviour exactly the same. That matters because the noise hides what the code does and makes later edits risky.

Right now `Start` instantiates `Module` at the mount's position and gives it the prefab's name. It parents the instance under this transform and resets its local rotation. If the parent's tag is not "Player", it moves the whole hierarchy to layer 11. It adds hologram material scripts only when this transform is named "Bridge". Then it sends "SetBridge" to the parent with `DontRequireReceiver` and destroys itself. `ChangeLayerRecursive` sets the layer and, unless the object is named "MuzzleFlash", enables the renderer for layer 0 and disables it for layer 11. A line-renderer pass resets those renderers to layer 0. All of that is fine. The problem is only in how the code is written. Casts like `((Component)this).transform`, `((UnityEngine.Object)gameObject).name` and `((Component)root).gameObject` restate what the compiler already knows from inheritance.

Each cast I drop is an upcast to a base type that already declares the member. `transform`, `tag`, `gameObject` and `SendMessage` live on Component, and `name` lives on UnityEngine.Object. Transform and MonoBehaviour both inherit from these, so the same members are called with or without the cast. An upcast never fails at runtime, and it does not affect which `==` or bool conversion is chosen where one of those appears. The string comparisons on `tag` and `name` stay string comparisons. I keep the explicit `(bool)` on the renderer check, because that conversion is the meaningful Unity null test.

In `new Color32(...)` the `(byte)` casts on 0 and 213 can go. Constant int literals within byte range convert to byte implicitly, so the colour stays 0, 213, 255, 255. In the line-renderer loop I keep the `(LineRenderer)` downcast, because `GetComponentsInChildren` returns a Component array. Only the extra `(Component)` wrapper goes. I considered removing the downcast as well, but it is harmless and shows what the array holds. I am also not touching the `UnityRuntimeServices.GetEnumerator` iteration. That is a separate question from cast noise.

There is one edge case to check. Unqualified `transform` must still mean the inherited Component property. If the class or a base declared its own field or property named `transform`, the meaning would quietly change. I should confirm nothing shadows it before relying on the short form. The same pattern exists in other scripts, such as the captain hiring, the Leto missions and ship stats. They get the same treatment, each checked the same way.

A test should pin down that behaviour is unchanged. Installing under a parent tagged "Player" should leave the instance's layers and renderers as they were instantiated. Installing under any other tag should put the hierarchy on layer 11 with renderers disabled, except "MuzzleFlash". A mount named "Bridge" should get the hologram materials with that exact tint. The parent should receive "SetBridge" with the new transform, and the install component should be gone afterwards.